The panel code uses `LabelStyle` to hold a single child inside a bounded, aligned box. That name suggests text styling, not a layout frame, so people reading or writing panels are misled about what it does. The wrapper should be renamed to reflect its real job: framing one child with a size limit, alignment, optional background, tooltip and padding. All existing uses should then switch to the new name, with no change in behaviour.

In this camera panel, `LabelStyle` appears in two places. It wraps the "Video preview disabled" text that `ConditionalPanel` shows under `Settings.VTuberMode`, using infinite width and height and `TextAnchor.MiddleCenter`. It also wraps the recording indicator: `SwitchBuilder` over `(capture.ShouldRecord, capture.IsRecording)` returns a red `CirclePanel` when both are true and a `SpinnerBuilder` when only one is, each anchored `UpperRight` with `WithPadding(5)`. In both places the wrapper only sizes and places one child. It styles no label.

I'm adding `FramedPanel` with the same parameter order: content, maxWidth, maxHeight, alignment, backgroundColor, tooltip. It also has `WithPadding`, which returns the same type, so each call site only needs the type name changed. I'm doing that rather than keeping `LabelStyle` as an alias, because an alias would leave two names for one concept. The other callers, including the transport spacers, the flyout and the video panel, switch over in the same pass. The `LabelStyle` definition itself probably still needs a look so it can be removed once nothing references it.

There is no behaviour change, so the only thing worth checking is that the VTuber message still centres and the record indicator still sits top-right with 5 padding.